The summary translation view gets its streamed text from the model, and nothing yet puts that text on screen or removes the model's <think>…</think> reasoning from it. The user should see the translation grow as it streams and never see the reasoning. Because streaming callbacks can run off the UI thread, updating the view must not break.

The view model already has a SummaryText property and a MyDispatcherQueue, but no path carries streamed summary-translation text into it. The streaming callback probably runs on a background thread, so setting SummaryText there directly is unsafe. I'll queue the assignment with MyDispatcherQueue.TryEnqueue and return a completed Task, so the method fits an async callback signature. Nothing here checks whether the enqueue succeeds.

Cleaning out the reasoning is harder for partial chunks. A regex with non-greedy matching and Singleline can remove complete <think>…</think> blocks that span lines. While the text is still streaming I'll keep the partial text as it is apart from that. For the final picked result (isPickResult), I'll keep only what follows the last </think>, which handles a stray closing tag, and cut off an unclosed <think> along with everything after it, so half-finished reasoning never reaches the user. Null input becomes an empty string. Tests should pin down complete blocks spanning lines, a stray </think>, an unclosed <think> in both modes, and null input.